The standalone Advanced Real Ear window should get the view-model-driven target curve and target region visibility handlers. Today this setup keys on the E2802 container type, which no longer matches how the standalone container is identified, so its target visibility rules can come out wrong.

Right now the constructor checks whether `_AdvancedRealEarViewModel.AREContainerType` equals `AdvancedRealEarContainerType.E2802`. If it does, it registers `ARETargetCurveVisibilityHandler` and `ARETargetRegionVisibilityHandler` as `SimpleVote`. According to the comment, every other type gets one auto-path region handler. The standalone host builds its view model with `AdvancedRealEarContainerType.StandAlone`. The in-measurement container is now referred to as `AutoPath`. So the standalone window never matches E2802, falls into the auto-path branch, and loses its target curve and region handlers.

The fix is to compare against `StandAlone`. I could OR the new value in and keep the E2802 test, but the container types now appear to be just StandAlone and AutoPath. Keeping the old name would probably not compile and would hide the intent. The same swap is needed in the target curve, response curve and threshold handler setups. The director's `InMeasurement` checks, for the small watermark font and the Y-axis label alignment, need to become `AutoPath`. A test should build a StandAlone view model and confirm both target handlers are registered. It should also confirm that an AutoPath view model gets only the auto-path handler.